The test helper that builds a highscore table for a simulated console is called `Console`. That name hides the framework's `Console` class inside the test class and doesn't say what the helper builds. It should get a clear, non-clashing name that says it sets up a console sharing some levels, so the tests read unambiguously.

The private static helper `Console(string name, int[] levels, int count)` creates a `HighscoresTable<string, global::Thrust.Source.ThrustsHighscore>` with capacities 10 and 10, registers a container start under the given name, and goes on to configure the levels. Call sites such as `Console("Sender" + name, levels, 1)` and `Console("Receiver", levels, 2)` look like calls on the system console class. Any attempt to write diagnostic output from this test class through `Console.WriteLine` would also resolve against the helper and fail, because the member name takes precedence over the type. The test's own comment, "a console with one map shared", describes what the helper actually models.

I'm choosing a rename over fully qualifying `System.Console` elsewhere, since a rename fixes both readability and shadowing in one place. `SharingConsole` matches that comment. Behaviour is untouched: same parameters, same body. The only other edits are the two call sites in the sender loop and the receiver setup. I should still search the file for other uses of the old name. No new test is needed; the existing assertions must keep passing unchanged.